Bookmarks that span a selection come back after a restart as a single point: only the start of the selection survives. Also, removing the last bookmark and restarting brings the old bookmarks back, because the save file from earlier is still there. Saved bookmarks should match what the user last had.

ToBookMark rebuilds a Bookmark from the stored one, but it only passes Selection.Start to the constructor, so the end of a stored selection is lost. When that bookmark is drawn again it covers a single point, not the original range. The fix is to pass Selection.End as well. This probably depends on a Bookmark constructor that takes both ends, and that still needs checking. The tests expect a selected bookmark to render as "Bookmark 3:9-2:5" with a line, and a restarted one to show at its place.

SaveToFile returns early when Count is zero, before the existing file is deleted. An old file with stale bookmarks therefore stays and is loaded again next time. I'll keep the empty-path check where it is, do the delete next, and only then return if there is nothing to write. That way an empty set clears the file and no empty serialized file gets written. A test should cover restart after removing all bookmarks, and restart of a selection bookmark keeping both ends.